Two display bugs need regression cover in the game tests. In chat, a player's line made only of digits is not shown as typed; it seems to be read as a language-text id and replaced. In the chronicle window, the t_starDes stars appear again each time a ReqCheckChronicle reply arrives, so a second reply leaves duplicate star titles. What is wanted is that a player's digits are shown exactly as written, and that the stars appear once however often the reply comes.

J32 currently checks the world channel, the echo of "hi there" shown as the player's own line ("我"), the ReqSendChatData that was sent, the shared report and the union tab. It never checks a line that looks numeric. The chat cell probably sends any all-digit string through the language table, because system messages carry ids that way, and so a player who types "20218" sees some other text. I will add an assertion to the same screen the test already waits for, that WordTxt "20218" appears as written. This needs a digits line in the replies the session plays, which I expect to be one of the existing chat fixtures or to add one there. The fix in the chat cell should translate only system lines, not player lines. Matching on "is numeric" alone is the cause of the bug, so it is not enough to decide.

J41 only used Assert.Contains on ChronicleTitleText "天璇", so it passes even when the title appears twice. The chronicle view probably instantiates its star items on every reply and never clears or reuses the ones already there. I will let the session run 30 frames so a second reply can land, then count the matches of that title on game.Screen() with Regex.Matches and require exactly one. That needs the System.Text.RegularExpressions using. The fixture probably has to deliver the chronicle reply twice for this to test anything, and that still needs a look.

The fix in the view should rebuild or reuse its star list on each reply, not append to it. The doc comments on both tests will say what they now pin down.